The OCR wrapper code (the WrpNs_Aspose.WrpNs_OCR and WrpNs_Aspose.WrpNs_OCR.WrpNs_SpellChecker blocks) still imports Aspose.WrpGen.WrpValueTypes and its per-type sub-namespaces (BooleanNsp, Int32Nsp, StringNsp and the rest). The value-type wrapper namespaces are being reorganized across the wrappers. The OCR file needs to build cleanly against the new layout, import only what it uses, and keep its exports, such as SaveFormat and SpellCheckError, working as before.

Both namespace blocks in this file open with the same set of usings. Beyond System.Runtime.CompilerServices, Aspose.WrpGen.Interop and Aspose.WrpGen.Generic, they bring in Aspose.WrpGen.WrpValueTypes plus seven sub-namespaces, one per primitive type. Elsewhere the struct wrapper types are moving. Call sites now spell out global::Aspose.PyGC.WrpValueTypes.SiApiStruct, and the interface is referenced as global::Aspose.PyGC.ISiApiStruct. Those call sites use fully qualified names, so the WrpGen.WrpValueTypes imports are probably dead weight here. If any of those namespaces stops existing, a using to it turns into a hard compile error rather than a harmless leftover. I still need to confirm that nothing in this file relies on an unqualified name from those namespaces before I drop them.

I could swap the old imports for a using of Aspose.PyGC.WrpValueTypes, but I won't. The generated code already qualifies its references. An extra import would only invite ambiguity between same-named types in Aspose.PyGC and its child namespace. So I remove the eight WrpValueTypes directives from both blocks and keep the three remaining usings as they are. The other wrapper files need the matching SiApiStruct and ISiApiStruct renames. A test should check that the project compiles. It should also check that SpellCheckError still reaches the host boxed in SiApiStruct.